The bill printing and mailing form has several rough edges. When a print or export fails, the exception is swallowed and the user sees nothing. A successful print is not recorded as having printed. The already-printed check looks up the raw selected number rather than the real bill number. The print-status query breaks when no ID field or value is configured. The wait form stays open after an error. The mail dialog is never released. The current language code is also never stored for later use. Printing should report failures, track status correctly and clean up after itself.

GetLanguage reads LanguageHelper.CurrentLanguage into a local uppercased string and then drops it, setting only _langId. Other code that relies on the language field probably never gets a value, so I'll assign sLanguage to language there. In the loop that checks which selected bills are already printed, the code passes strCK_NO[i] straight to CommonHelper.HasPrint. Those entries are probably display or composite keys, not the stored bill number. GetRealBilNo already exists to map them, so I'll route the value through it and not add a second conversion.

In the two print/export try blocks, a bare catch hides every failure. A user who clicks print and gets nothing has no idea why. I'll catch System.Exception and show err.Message through CMessageBox, which matches the error handling elsewhere in this file. In the first block I'll also set bHasPrint = true after the print branches. It has to come after report.Print, inside the try, so a throw never marks the bill as printed. In the error path that already shows a message, the wait form frmW is left open. I'll close it before the message box so it does not sit on top of the dialog. I should still check that frmW is always assigned before that try, or Close could throw on a null.

The print-status SQL always builds "sIdField IN (...)". When sIdField or sIdValue is empty, that gives invalid SQL, or it calls Replace on null. I'll make the clause conditional and use 1=1 when either is empty, so the bill number alone filters the rows. The existing quote escaping on bilNo stays as it is. Last, CMWebMail is shown with ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose afterward.

Tests should cover a few things. The status query must work with an empty ID field. A failing report must show a message and leave bHasPrint false. HasPrint must receive the mapped bill number, and the language field must match CurrentLanguage uppercased.